The _ComInvOrderDesignDetails view loses rows. When an order or invoice has two design lines with the same account, order number, season, design, unit price, units and value, the view returns only one of them. Totals and unit counts built on the view then come out too low. Every qualifying line should appear, even when it matches another exactly, so reports match the underlying order and invoice detail. The comment explaining the view should say the same.

The view is built from a SQL string that joins two SELECTs. The first takes order lines from OrderDetails joined to OrderHeaders, where ORD_TYPE is not 'I' and INVUID is 0. The second takes invoice lines where TRANTYPE is 'I' and MONTH is at least '201901'. It works out unit price as NETVALUE over UNITS, or 0 when UNITS is not above zero. The two parts are combined with UNION, which removes duplicates across the whole result. The projected columns hold no line identifier, so two real lines with the same design, price, units and value look identical and one is dropped. The comment even calls this out as intended, but it makes summed quantities and values wrong.

The fix is to use UNION ALL so every row survives. It also spares the server the de-duplication sort. I'm not adding a line-number column to keep plain UNION, because that would change the view's shape for anything that reads it. Using UNION ALL means order rows and invoice rows that happen to match both stay as well. The WHERE filters should already keep the two sets apart, so that seems right. The comment above the SQL string has to change too, so it no longer says duplicates are removed. A test should put in two identical detail lines, say NETVALUE 50 with 4 units each, and check that the view returns two rows at 12.5.